During the first-time guidance, the tutorial marks the card info's Upgrade button as the next step, but clicking it does not open the upgrade view, so the guided chain stalls there. Clicking the marked Upgrade button should open the upgrade view and let the tutorial go on. It would also help to have a console command that prints where active objects with a given name sit in the hierarchy.

The scene setup wires much of the card info by hand: it finds children, adds a UILabel under the Change button and adds HalpGirl and the tooltips. Nothing in that setup gives the Upgrade button's FENNOVO_Button a click handler. That component is the one the tutorial marks, and its halp-indicator path clears the marker before the handlers run. Since the button has no handler there, the click probably clears the marker and then does nothing. I will add an EventDelegate for info.UpgradeCard to that same FENNOVO_Button's onClickEvents. Wiring a different component, or a child, would split the marker handling from the action. On the same button, one click both clears the marker and opens the view.

A marker that the pool has taken back can leave a stale objIndicator reference on a button. The button code needs to check that the indicator is still parented to it before it acts on it. That check is in the other file.

For debugging I will add a "where" command. It lists the Path of every active Transform whose name equals the argument, so I can find which clone holds a marker. Inactive objects are skipped, and every match is printed.

A test should walk the halp chain to the Upgrade step, click the marked button, and assert that the upgrade view opens and the marker is gone.